The test fixtures each build the same persistent "AudioSingleton" object (two audio sources plus the singleton behaviour) and, in several cases, the same tagged main camera, all by hand. I want that scene setup written once and shared so the fixtures cannot drift apart.

In the menu tests, BuildAudio creates the "AudioSingleton" object itself. It adds two AudioSources, which it keeps as music and effects, then adds AudioSingleton and, after that, MusicAudioManager and SettingsManager. The free-roam and event tests repeat the same three-component block, plus an identical camera block. So I am moving both into the shared SceneHost base. The audio helper returns the GameObject, so each caller can add whatever extra components it needs. The other fixtures simply discard the return value.

Because the menu fixture still needs its music and effects references, I fetch them with GetComponentsInChildren<AudioSource>() at indices 0 and 1. That relies on the root's components coming before any child's. The SongDisplayer child probably has no AudioSource, but that needs a look. I could instead have the helper return the sources directly, but that would complicate the callers that ignore them. The component order stays the same: sources first, then AudioSingleton, then the managers. A test should confirm that music and effects are still the first and second sources on the singleton, in that order.